Callers of NewGuideBridge.SetCurGuide and OnCloseFunction must always pass a UI name, even when the trigger has nothing to do with a specific UI screen. Those call sites should be able to leave the UI name out. Existing calls that do pass a name must keep working as they do now.

Right now SetCurGuide takes a trigger type, a coefficient and a uiname, and all three are required. OnCloseFunction takes the same three. For triggers that are not tied to any UI, such as completion or open triggers driven by a coefficient, callers probably just pass an empty string. That is noise, and it is easy to get wrong. I make uiname optional with a default of "". That fits what those callers already pass. I prefer it to writing separate overloads because nothing in the method bodies changes.

One thing to check: any code that compares uiname with null has to treat "" as the "no UI" value. I still need to look at how each branch uses uiname. Existing three-argument calls keep compiling. No callers change; only the two method signatures do. A test should confirm that calling either method with two arguments behaves the same as passing "" explicitly.